The A1 startup test leaves state behind after it runs: a temp folder holding a dummy installer file and an UpdateApiBase value in the current user's registry key. It can also time out before the update check reaches the server. It should clean up after itself and wait long enough for the check.

Right now A1 creates a temp folder and writes a fake CivilTools_9.1.0.msi into it. It starts a release server over that folder, initialises the add-in, raises Idle, and polls up to 100 times at 100 ms for server.LatestRequests to become nonzero. It then asserts that the ribbon error text is in the output and that exactly one latest request arrived. The test only checks that the update check calls the latest endpoint, so the installer file is probably never needed. Dropping it leaves the folder empty, which means a plain Directory.Delete at the end will work. The polling budget may be too tight on a slow machine, so I raise the loop to 300 iterations.

StartUpdateServer probably points the add-in at the server by writing UpdateApiBase under HKCU SOFTWARE\ValneRo\CivilTools. That value outlives the test and could send later tests or real runs to a dead server. So after the server is disposed, I open that key and delete UpdateApiBase, with the missing-value error suppressed. I should check whether StartUpdateServer writes anything else that also needs removing.